The web service methods in this API file still build and read their request and result objects through the old `Beyond.WebFrame.Param.Common` namespace. The shared parameter types, `RuesltParam` and `Params`, are being moved to `Beyond.Param.Common` across the solution, so the file should refer to them there. Each method must keep its current inputs, its business call and the JSON it returns, because desktop clients parse that output. Values handed back by the business layer also need to keep coming through as results rather than being dropped.

Most web methods in this file follow the same pattern. It checks `apiKey` against `ApiConfig.WareHouseSoftVersion`. It then creates a `RuesltParam` for the answer and usually a `Params` for the input, fills fields such as `StrIn`, `StrIn2`, `IntIn` and `LongIn`, and wraps them in a `DMSParam`. It runs that through `ExecuteBLL.Execute` and, on `DMSComplete.Success` with a non-null result, casts `ir.Result` back to `RuesltParam` before passing it to `TrJsonHelper.ToJson`. The transport order method does the same with `Params` for the order lookup and for the print log update that follows it. Every one of these references is fully qualified as `Beyond.WebFrame.Param.Common.*`.

The need comes from the shared parameter types moving to `Beyond.Param.Common`. The sibling service files in this project are switching their references in the same way, and one of them already pulls in `Beyond.Param.Response.Common` and `Beyond.Param.Request.Common`. Once the old namespace is gone, this file stops compiling. Worse, if an old assembly were still referenced, it would compile but cast against the wrong type.

I will keep the fully qualified names and only change the prefix, rather than adding a `using` and shortening the names. The file already spells them out in full, probably on purpose. Names like `RuesltParam` and `Params` are generic enough that an unqualified name could become ambiguous next to the other `Beyond.Param.*` namespaces imported nearby. Keeping the full path also keeps the edit mechanical and easy to check against the other files. I will leave the misspelled `RuesltParam` as it is. Renaming the type itself would spread far beyond this namespace move.

The subtle case is the `as` casts. The compiler cannot check them across the `ExecuteBLL` boundary, because the business method is resolved at run time and returns an object. If the business assembly behind a call still produced the old type, `ir.Result as RuesltParam` would quietly become null. In the branches with no else, `retResult` would then be null and `ToJson` would serialise nothing, instead of failing loudly. So I need to confirm that the business methods these calls reach are rebuilt against `Beyond.Param.Common` as well. The guard clauses and the field assignments stay exactly as they are. Only the type names move.

Beyond this file, the other service classes in this project need the same substitution, and some of those are being changed in parallel. One of them is also switching its business `using` directives to `Lorlaria.Business.WbService` and `Lorlaria.Business.API`. That suggests the business layer is being reorganised at the same time, and this file's imports probably deserve a second look for the same reason. The project references also need to point at whichever assembly now holds `Beyond.Param.Common`. A search for any remaining `Beyond.WebFrame.Param` strings should come back empty.

A test should call a few of these web methods with a valid key and data the business layer accepts. It should assert that the JSON still carries the same `BoolOut`, `ErrMsg` and `StrOut` fields as before, and that the cast result is non-null. The most important check is that a successful business call still produces populated output rather than an empty object. That is the failure a mismatched namespace would cause without raising any compile error. The transport order path deserves a check too, since its `Params` feeds both the lookup and the follow-up print log.